The product list grid loses part of its layout: from the description column on, widths and currency formatting are not applied. The code must use the same column names the query returns for description and cost. Then the whole grid is formatted again, costs show as currency, and columns have sensible widths.

In ListaProdutos the grid is bound to the query result, and then widths and formats are set one column name at a time. The comment above that block says a missing name stops the formatting below it. The code asks for "Descricao" and "Custo", but the query probably returns them now as "descricao" and "custo". So the first mismatch, right after Barras and Ref, cuts off the rest: Familia, Fornecedor, Estoque, EstoquePer, Custo, CustoPer and TotCusto all lose their layout.

I will write those two names exactly as the data source gives them. I will not switch to column positions, because the comments elsewhere show positions only hold while the query keeps its column order. Defeitos, Fornecedor, Estatisticas and FecCaixa have the same kind of mismatch and need the same fix. In some of them the case goes the other way, such as "Valor" and "Qtd", so each name should be checked against its own query, not made lowercase everywhere. A test should bind each grid and check that the last formatted columns, such as CustoPer and TotCusto here, get the "C2" format and the set width.